Code written against the familiar engine dropdown API does not work with our dropdown. Callers expect lowercase `options` and `value`, a `captionText`, `Show()`/`Hide()`, and options built straight from a string with `new OptionData(text)`. Today each call site has to be rewritten. Subscribers to the selection-change stream also cannot tell a pick made by the user from a value set in code. And there is no simple way to step the selection up or down the way the arrow keys do, stopping at either end.

The dropdown already has its own API: `Options`, `Value`, `SetOptions`, `ShowDropdownList`/`HideDropdownList`, and a private `_captionText`. Every selection goes through `SetValueInternal(index, userModified)`, which fills in a change-args object with the index and `_selectedOption` and pushes it on `_selectedItemChangeStream`. The `userModified` argument reaches that method, but it never reaches subscribers. So nothing downstream can react only to real user picks. The engine-style names are therefore thin aliases over what exists. The `options` setter goes through `SetOptions` so it keeps the same replace-everything behaviour, and `OptionData` is a string-only subclass of `MgOptionData`.

To expose the user flag, I could add a field to the change-args type, but that touches the args type and possibly every consumer of it. Instead I set a reactive bool to `userModified` just before `OnNext` and back to false right after. A subscriber reads it while handling the event, and at rest it is always false. One caveat needs a look: if a subscriber sets the value in code during its handler, the inner call resets the flag to false. The outer handler then sees false for the rest of its run.

`SelectNext` and `SelectPrevious` pass `userModified` as true, because they stand in for the arrow keys. They clamp with `_value < _options.Count - 1` and `_value > 0`, so at the last or first option they do nothing and send no notification. With an empty list neither call moves. Elsewhere, `MgOptionData` gains a lowercase `text`, and the expand-mode enums gain engine-style aliases.

Tests should pin down that the flag is true inside a handler for a user-driven change, false for a code-set `value`, and false afterwards. They should also check that stepping past either end does nothing.